The Warehouse.Data and Warehouse.Business sources put a space between a method or type name and its opening parenthesis, pad argument lists with inner spaces, and space out casts and array indexers. Examples are `ReadField ( reader )`, `typeof (DbField)`, `(DataField) (int) (long) token` and `Columns [columnIndex]`. This clashes with the usual C# style and with what standard formatters produce, so reviews fill up with whitespace noise. We want these files in conventional C# spacing, with no change in behaviour. That includes the DbField JSON reader, which accepts a name, an integer, or an object form.

The JSON reader for DbField has three public override methods. CanConvert checks for typeof(DbField), WriteJson throws NotSupportedException, and ReadJson hands off to the internal static ReadField. ReadField loads a JToken and switches on its type:
- A string goes through FromName.
- An integer is cast through long and int to DataField.
- An object is searched, case-insensitively, for a "Field" string and then for a "StrongField" integer or string. If neither matches it returns null.
- Any other token type apart from null throws JsonSerializationException with the token type in the message.

FromName returns null for an empty name. The logic is fine; the problem is the spacing of calls, casts and typeof, which is out of line with standard C# formatting.

I will rewrite only whitespace. Calls lose the gap before the parenthesis and the padding inside the argument list, casts are written without spaces, and typeof sits flush against its argument. I'm leaving the switch structure, the order of the object-key checks, the string comparison mode and the exception text exactly as they are. A whitespace-only pass keeps the review trivial. Folding in refactors, such as merging the duplicated integer-to-DbField casts, would mix real changes into a formatting sweep.

The chained cast (DataField)(int)(long) needs care, because it has to stay the same sequence of conversions and only lose its spaces. The same goes for the (DataField)(-1) sentinel comparison in the business helpers. The same pass covers the by-name converter, which calls DbFieldByNameJsonReader.ReadField. It also covers the parameter builder (including `DbParam []` becoming `DbParam[]` and the list initialisers) and the data-query helpers. Other files in the namespaces probably share the old style and still need a look so the convention ends up consistent.

No new tests are needed. The existing round-trip tests for DbField deserialization should still pass unchanged: a string name, an integer code, an object with "Field" or "StrongField", null, and an unsupported token type raising the exception. If those tests are missing, they are worth adding so that a formatting pass can be shown to leave parsing untouched.